The resource loading code is full of small noise: locals that exist only to be returned straight away, and redundant casts such as casting texture width and height to int. This makes the code harder to read and review. Clean these up without changing any behaviour.

The resource loader builds a `Resource<TObject>` into a local named `resource` and returns it on the next line. The public `getResource<TObject>` does the same with the result of `_getResource<TObject>(resPath, 0)`. The texture copy path passes `(int) originalTexture.width` and `(int) originalTexture.height` to the `Texture2D` constructor. Those values are already used uncast in the `SetPixels` call right below, so the cast adds nothing. None of this is wrong. It is just clutter, so I return the expressions directly and drop the casts. This is purely a readability change: the same object is constructed with the same arguments, and the retry count of 0 on the first call stays as it is.

This is part of a wider tidy-up. In the blackboard getter, `(TObject)((object)...)` becomes a single cast. Other files probably get similar cleanups, and I still need to check them. Since behaviour is unchanged, no new test is needed. Existing resource loading and texture encoding should keep passing as before.